On the Move tab of the manipulation panel, the X axis lock toggle does not update its label when it is clicked. It starts with its "unlocked" label, and clicking the toggle locks the axis, but the label stays the same. The label should follow the toggle's value: the second entry when the axis is locked, then the first entry again after a second click. Without this, users cannot tell whether an axis is locked.

In the Toggle class, the label is refreshed by picking _locaIDs[_currentValue ? 1 : 0]. That happens only when Localize is off, in which case the id is written straight into _text.text. The axis toggles localize, so this branch skips them, and the code comment even says the text "is left unchanged here." The value flips but the label does not. The fix that fits is an else branch that passes the same id to the LocalizeStringEvent on _text through SetEntry. Writing the text directly would not work for a localized label, because the localize component would probably overwrite it.

The test also needs a working click path. The player setup already wires persistent calls for the step toggles' buttons. For the axis toggles, each Toggle's _interactable OnClick needs a void persistent listener to ButtonClicked, added with UnityEventTools across every Toggle under the panel. Without it, clicking the interactable in the test would probably do nothing. I still need to check that no other Toggle under the panel already has that listener, because it would then fire twice.

The test selects all models and opens the Move tab through the _manipulationFlatHeader's first tab. It finds the _xButton toggle and reads its private _text and _interactable by reflection. It then reads the LocalizeStringEvent's TableEntryReference key. It checks that the label is LocaIDs[0] at the start, that one click sets SelectedValue and shows LocaIDs[1], and that a second click shows LocaIDs[0] again. At the end it clicks the tab again to close the panel.